The field type names have been reworked, but the filter query for multilingual fields still checks the old type name. Multilingual fields must still be limited to language ID 1 before the Empty and NotEmpty checks, or those checks may look at values in every language.

Right now the query start-up compares `filterFieldValue.FieldDefinition.Type` against `FieldType.MultilingualString`. For that type it appends `and <alias>.lng_id = @LngId<n>` and adds the parameter with the value 1L. The comment above it explains why the order matters: this condition has to be in place before the Empty and NotEmpty branches. The `FieldType` members are being renamed, and the multilingual text type is probably now `MLText`. If the old member is gone, this line no longer builds. If an old name survived with a different meaning, the language filter would quietly fall away. I'd rather point the comparison at the new member than keep an alias in the enum, because two names for one type is the kind of confusion this rename is meant to remove.

The other dialect's query builder does the same check with `:LngId` parameters, so it has to change the same way. The same goes for the settings mapping from field type to string or long text, and the `IshValueType` element checks. A test should build a filter on a field defined as the multilingual type, for example with `FakeFieldDefinition`. It should assert that the where clause contains the `lng_id` condition and that the parameter holds 1. It should also assert that a plain `Text` field gets neither.